The word-wrapping code in the text-splitting routine keeps the last space found before the length limit in a variable named `temp`. The name says nothing about what it holds, which makes the empty search loop and the break decision hard to follow. Rename it so its purpose is clear, with no change in splitting behaviour.

When the character at the cut point and the one before it are both letters or digits, the code runs an empty for loop. `last` steps from space to space through `IndexOf(' ', last + 1)`, and `temp` trails one step behind. The loop stops once `last` reaches `maxLength - 1` or beyond, or once `IndexOf` returns -1, because -1 is not greater than `temp`. At that point `temp` is the last space before the stop, or -1 if there is none. The value is then used twice. First it is checked with `temp <= 0 || next - temp > maxLength`, which leads to a hard cut at `maxLength`. Otherwise it becomes the break position for `Substring` and `Remove`, and the space stays at the start of the next piece.

I am only renaming `temp` to `previousSpace` in its declaration, the loop header, the condition, the two calls, and the comment that names it. I am not restructuring the loop, for example into a `LastIndexOf` call, because that would risk changing edge behaviour such as a space at index 0 or a space exactly at `maxLength - 1`. The existing splitting tests should still pass unchanged.